The upload code is hard to read and partly misleading. The method that sends the MD5 checksum after a successful upload is named as if it belonged to downloading. Temporaries such as tempFileNo, tempFilePath1 and tempRes say nothing about what they hold. The success check after creating a directory compares against a bare 0. There are also redundant casts and clumsy array setup around string splits. I want this tidied so the completion path is easy to follow and review, with no change in behaviour: the same progress, log messages, retries and MD5 uploads.

The completion handler first saves currentFileListIndex into tempFileNo, because MoveFileIndexToNext later moves the index. It resolves the file name into tempFilePath1, which falls back to the placeholder "不明" when the index is -1. It then sorts the outcome into cancelled, error or success. On error it tries to cast the WebException response to FtpWebResponse and keeps it in tempRes. A BadCommandSequence status becomes Status.SilentRetring. On success it calls AfterDownloadProcess to send the MD5, then picks the log message by status and adds the finished file's size to sentTotalFileSize.

None of this is broken, but the names hide the intent. The comment above tempFileNo already explains that it is the index of the file that just finished, so finishedFileIndex and finishedFilePath say that directly. tempRes is really the FTP response, so ftpResponse fits. AfterDownloadProcess is the worst, because this code uploads and the method's own comment talks about the file just uploaded. AfterUploadProcess is the name a reader would look for. The one call site in the success branch has to be renamed with it, and I should search the project for any other callers. This is a local rename in one class, so I don't expect any, but I'll confirm.

A few expressions carry noise that looks meaningful. In the progress calculation the numerator is already cast to double, so casting totalFileSize as well changes nothing. Division by a long promotes it either way. The truncating int cast and the clamp to 100 stay as they are. GetDirectoryBySlashSeparator and IsConvertTextFile each build a one-element char array by hand just to call Split. Passing the character straight to the params overload splits the same way. In PutMD5ValueToServerFile the parameter is called request even though it is a MyWebClient, so client is clearer. The intermediate resOutString only feeds errMsg, so errMsg can take the decoded ASCII text directly.

The MkDir check compares fc.LastFtpStatusCode with 0. The comment says any nonzero code is a failure, so "zero" really means "no status recorded". The value is probably the framework FtpStatusCode enum, whose Undefined member is 0. Comparing against FtpStatusCode.Undefined then keeps the same meaning and states it. I need to check that the FtpCommand wrapper exposes that enum type and not an int or its own enum. If it does not, the literal is the honest choice.

I am deliberately leaving behaviour alone, even where the comments describe quirks. BadCommandSequence retries still do not add to errorCount. The "不明" fallback stays. sentTotalFileSize still grows whether or not the file succeeded. Any change there should be its own decision, not part of a readability pass. The same kind of renaming is happening in the neighbouring download and settings code, so the names should stay consistent with those.

Tests should show that nothing moved. The progress value should match the example in the comment: sizes 100 and 300, the first file done and 150 bytes of the second sent, giving 62. It should also still clamp at 100 when resent bytes overshoot. For GetDirectoryBySlashSeparator, a path with no slash should still return an empty string. IsConvertTextFile should still match each entry of a comma-separated extension list. The directory-creation helper should return true only when the command leaves no status code. The completion log should name the finished file, not the next one in the list.